Two tests for the operation screens are fragile. The splitter-drag test fails whenever the Flow panel is already at its minimum height, because dragging up cannot shrink it any further. The display-count test for the simple operation form also does not check the serial command sent before a window's image mode changes. Both tests should pass from any starting layout and verify the command traffic.

Right now the drag test clones the whole m_pnlSizeY array and does one drag of -35 on the Flow/Detail border. It then asserts that index 2 changed. If the Flow panel is already at its smallest, the upward drag is probably clamped and index 2 stays the same, so the assertion fails for reasons unrelated to the behaviour under test. Cloning the full array is also more than the test needs, since only element 2 is compared. I'll read just that one integer. After the upward drag, if it is unchanged, I'll do a second drag downward by 45 and then assert the value differs from the original. I prefer this to forcing a known layout first because it works whichever way the saved layout leans. The downward drag starts from the same MouseDown offset of 5. The Opened(form, 2) check stays where it is.

In the simple-operation test, setting cmbDispNum to index 2 should send DISPCOND 0 to every window before the last-NG mode is applied to window 3 alone. I'll assert that the serial log for "SERIAL DISPCOND 0" contains "DISPCOND 0 -> 0". This pins down the order: the reset is issued before ClickImage and the mode dialog. The Serial helper's format should be confirmed against how other tests use it.